The gacha screen has no select gacha, where the player picks which character the draw gives. The gacha list should offer one as a third item. Drawing from it before a character is picked should be refused, with a caution popup asking for a character. Once a character is picked in the gacha detail view and confirmed, the draw should send that character's id to the server, and the player should end up owning that card. Without this, a whole class of banners cannot be played or tested.

Today the gacha item list has two entries, and the draw test counts exactly two children under the items container. A select gacha changes that. The list now holds a third entry, so the count check in GachaDrawSpendsCoinAndShowsTheCard goes from 2 to 3. That existing test should otherwise keep working against the first button. The new entry needs two ways in from its item: OnPressGacha for the draw, and a select action, OnTapSelect, that opens GachaDetail with a scroll view of character icons to choose from.

The key rule is that a draw with no pick is refused. It must show the caution popup instead of calling the server. The popup text is the format key GACHA_EXECUTE_SELECT_CARD_FORMAT filled with CMN_CHARACTER, which probably means the localisation lookup returns keys in tests. Picking a character is an OnTap on a char icon in the detail view, and OnTapDone confirms it and closes the detail view. The pick then has to survive the closing of GachaDetail and sit somewhere the list item can read at draw time. When the gacha/execute request goes out it carries a selmid field. The fake server side probably needs to honour selmid so the returned card matches the pick. That part still needs checking, along with the test data for the third banner.

The test pins down the whole flow. It pages twice with OnClickNextButton to reach the third item, and checks that drawing first gives the refusal popup. It then picks the first icon, which should be Hikari with mid 1004, and confirms. After that it checks that GachaDetail is gone, draws through the shared Draw helper, and asserts that the last gacha/execute request has selmid equal to 1004. Finally it checks that the player's chars now include mid 1004, so both the request and its result are covered.